Building facets for a simple type crashes when pattern or enumeration facets come without annotations. This happens when the annotation collection was never supplied, or when it has fewer entries than the enumeration values. Schemas with plain, unannotated patterns and enumerations should load, with those facets simply having no annotation. This matters because many real XBRL schemas declare such facets without any annotation.

Three places in the facet code index into an annotation collection in step with the value list, and none of them checks it. The facet list builder casts m_patternAnnotation[j] for each pattern and m_enumerationAnnotation[j] for each enumeration. The code near line 389 that adds a pattern does ann.Add(annotation[i]). When the caller passes no annotation collection, each of these throws a null reference error. For enumerations, the annotation list can probably also be shorter than m_enumeration, and then the index goes out of range. I can't yet tell how each collection is filled, so I'll check the callers.

I'd rather guard at the point of use than make every caller build placeholder lists. For patterns I fall back to a null annotation when the collection is null. For enumerations I also check j against Count, since the lengths may not match there. A null annotation already stands for "no annotation" when passed to setAnnotation, so later code should cope, but I want to confirm that anything reading the annotation back handles null. Tests should cover a pattern facet with a null annotation list, an enumeration with no annotation list, and an enumeration whose annotation list is shorter. Each should build without throwing and leave the annotation null.